On the social screen, a level should open only once its social action is done. After winning a social level, though, the win pop-up's Next button can carry the player into the following social level even when its action (a share, say) was never made. Next should refuse such a level, keep the player on the won level with the win pop-up showing, and log that the level is locked.

SocialLevelButton already knows whether its level is open: its private isOpen checks the saved DataKey for its action through DataManager. The check only runs per button on the social screen, though. Whatever Next does after a win has no way to ask about a level by its ID, so it moves on to SOCIAL_3 regardless. I could copy the level-to-action mapping into the game flow, but that would duplicate what each button's actionKey already holds, and the two would drift. Instead I'll have each button register itself by levelID in Awake in a static dictionary. A static isLocked(levelID) then returns true only for a known social level whose action is not done. A null or non-social ID is not locked. Next should call it, log "level locked: <id>" and stay put.

The test gives twitterTweeted and 3000 points, reaches SOCIAL_2 through SocialButton so that the buttons exist, and wins it. It then clicks Next and checks three things: the log line for SOCIAL_3, that the level is still SOCIAL_2, and that GameWinPopUp is the only pop-up.